In the COM event interop code for the auto-controls events, the public methods take parameters named only "a", "b", "c" or "d". This applies to the sink callbacks OnChangeExtents and OnChangeWithID, every add_ and remove_ accessor, and the event provider constructor. The names tell a reader nothing. Anyone reading signatures in IntelliSense, stack traces or reviews has to guess what each argument means. The parameters should get descriptive names that say what each one holds, such as position and size, the unique ID, the handler, or the connection point container. Behavior must stay exactly the same.

Today the sink helper's OnChangeExtents takes four ints called a, b, c and d and passes them straight to m_OnChangeExtentsDelegate. OnChangeWithID takes a string called a and passes it on the same way. In the event provider, each add_X and remove_X accessor takes its handler as a. The add_ accessor stores the handler in the matching m_XDelegate field after Advise. The remove_ accessor matches it by Delegate.Equals. The provider constructor also takes an object called a, casts it to IConnectionPointContainer and keeps it in a WeakReference. The code works. The only problem is that none of these names carries meaning, and the comments already in the file have to explain around that.

I will rename only the parameters. For OnChangeExtents I will use x, y, cx and cy. The four ints are almost certainly a position plus extents, and cx/cy is the usual Win32 naming for a width and height. For OnChangeWithID I will use bstrUniqueID, which matches the COM convention for a BSTR argument and says what the string holds. Every accessor parameter becomes handler. The constructor argument becomes pContainer, because the body casts it to IConnectionPointContainer.

Another option would be to give the fields or delegates clearer names too, or to turn the add_/remove_ pairs into C# event syntax. I will not do either. Those changes reach past parameter names. Event syntax could change the emitted metadata or the accessor shape that other code relies on. Renaming parameters changes no behavior and no binary signature, so it is the smallest change that solves the readability problem.

One caveat is that C# named arguments bind to parameter names. Any caller that writes something like a: somehandler would stop compiling. That is unlikely for add_/remove_ accessors and COM sink callbacks, but I should search the project for such calls. The COM side dispatches by DISPID or vtable, not by parameter name, so the event interface keeps working. If the source interface declares parameter names, matching them would help consistency. That is worth checking, but it does not decide anything here. Inside each method every use of a must change to the new name, including the Equals comparison in each remove_ loop and the cast in the constructor. If I miss one, the build fails rather than silently picking up a different value, so the compiler covers completeness.

Other files should need nothing unless they use named arguments. The comments in add_OnChange, remove_OnChange and the constructor describe behavior, not the old names, so they can stay as they are.

Tests should pin down that behavior is unchanged. Adding a handler should call Advise once and store the handler on a new sink. Removing the same handler should find it by Delegate.Equals, take out only the first matching sink and call Unadvise with that sink's cookie. A handler added twice must be removed twice. The OnChangeExtents callback should pass its four ints to the delegate in the same order. OnChangeWithID should pass the string through. The constructor should still throw InvalidCastException for an object that is not a connection point container.